The security code that gathers permissions and logs security events no longer builds against the current ConfigSuite types. It still refers to log severities and permission locations by names that no longer match the enums (lower-case warning and error, and GraphicsCU and Objects for locations), and the LogLevel name is not tied unambiguously to the ConfigSuite project-settings type. Please bring this file in line so it compiles and behaves as before. Screen-level and object-level permissions must keep landing in the right place, and log entries must keep the same severity.

Today this file logs through RuntimeLogger.Log with LogLevel.MessageSeverity.warning when a read-only check trips, and with LogLevel.MessageSeverity.error in two catch blocks that then return null. The permission helpers start from the project-wide list from ProjectSettingsHandler.CurrentProjectSetting, or an empty list, and then call getPermissions on the object's or document's own settings. They tag each entry with an EPermissionLocation: GraphicsCU for anything that belongs to the screen, meaning the document itself or the parent security of a graphic object, and Objects for the graphic object's own CanEditDoAction and CanEsign.

The cause is naming drift. The other files being fixed now use MessageSeverity.Warning and MessageSeverity.Error, in place of spellings like Exception, Err, ERROR and WARNING, so the severity members are probably PascalCase Warning and Error now. The location enum probably names its members Screen and Object. This file still uses the old spellings and so fails to compile. LogLevel on its own also needs care. Several sibling files add a using alias that points LogLevel at ConfigSuite.ProjectSettings.LogLevel. That suggests the bare name is either out of scope or clashes with another LogLevel type among the imported namespaces. I'll add the same alias here and not spell out the full namespace at each call. That keeps the call sites short and matches what the other files do.

This should change names only, never meaning. Each old location maps to exactly one new one, GraphicsCU to Screen and Objects to Object, and I have to keep that mapping consistent. The easy mistake is the parent-security call in the edit-do-action helper. It reads ParentSecurity on a graphic object, but those permissions belong to the screen, so it has to become Screen and not Object. The object's own CanEditDoAction and CanEsign become Object. The document-level open, close and edit-do-action helpers all become Screen. For severities, the read-only notice stays a warning and the two exception paths stay errors. I don't want to raise or lower any of them just because the enum offers more choices.

The null-conditional chains on oGraphicObject and oGraphicDocument stay exactly as they are. So a null object or missing permission block still returns just the project-level list, or an empty list when there is no current project setting. The `is { ... not null }` property patterns in the edit-do-action helper keep guarding both calls, and only the location argument changes.

Other files need the same treatment. The alarm, audit, machine-learning and database helpers are being aligned alongside this one. The rest of the Kernel.Security namespace probably needs a look for leftover lower-case severities or old location names. Anything that reads EPermissionLocation back, such as whatever decides how screen permissions combine with object permissions, should also be checked for the old member names.

A test should pin down the location tags. Give a graphic object with a parent that has CanEditDoAction, and the parent's entries should come back tagged Screen while the object's own come back tagged Object. CanEsign entries should be tagged Object, and all document-level entries Screen. A second check should make a read-only user trigger a log entry at Warning severity. It should also force the guarded code to throw so that the null return comes with an entry at Error severity.